On the battle screen, pressing the settings button or the minimap control does nothing, because the screen still listens for the old control names. Controller navigation between the hand, tower and HUD tooltips is also gated on an old hand state. Settings and the minimap should open from battle whatever the combat state is, and navigation should work while the hand is in battle.

Today GameScreen forwards Cheat, Pause and RoomMap to screenManager.HandleCommonInputs. The input controls have been reorganised, and HandleCommonInputs now toggles the Settings screen on Controls.Settings or Cancel instead of Pause. So a press that arrives as Settings is never forwarded here and gets lost. The other screens (run history, challenge overview, battle intro) are moving to Settings and Escape in the same way. For this screen I forward Settings and Minimap alongside Cheat, keeping the "whatever the combat state is" behaviour the comment describes. Cancel is not forwarded in this block, and I leave that alone. I still need to check that HandleCommonInputs actually acts on Minimap, or the minimap press will be forwarded and then do nothing.

The navigation branch is gated on handUI.CurrentState == HandUI.State.Idle. HandUI's state enum is now HandUI.HandState, so the gate becomes HandState.Battle. I should confirm that Battle really is the resting state in which the player browses the hand. If it is not, tower and tooltip navigation will silently stop working.

Tests should cover two things. First, Settings and Minimap presses reach the screen manager in every combat state. Second, the tower and tooltip navigation branch runs only when no card is selected and the hand is in Battle.